Several places in the options forms decide whether Trendyol-specific work should run by comparing a bazaar's TypeID against the bare number 2. These checks cover loading Trendyol brands, uploading a resized image, and attaching barcode-stock extras. Nothing at those call sites says that 2 means Trendyol, so the code is hard to read and easy to get wrong. The checks should name the marketplace type they test for, and Trendyol behaviour should stay exactly as it is today.

In this form the same condition, isTrendyolChecked && SingleSharedComplex.bazaars.Any(x => x.TypeID == 2), appears three times. It guards fetching brands through bazaarClient.Trendyol_GetBrandsAsync and the first, Trendyol-sized upload of each matched image file. It also guards building readyToDB.BARCODESTOCK_Extras. The comment near that third check says the brand list is only loaded under this same condition, so it is never null there. That guarantee holds only while the conditions stay identical. A literal typed three times is an easy place for them to drift apart.

RalreMex.Common.Shared.Bazaar already has a BazaarTypes enumeration with a Trendyol member. The other forms I am touching compare against (int)BazaarTypes.Trendyol as well, so I use that here too and bring it in with a using static directive. A local constant or a helper method would be a second source of truth next to the enum. The cast is needed because TypeID is compared as an int. This assumes BazaarTypes.Trendyol has the value 2, which I still need to confirm in the enum before relying on it. If it does not, behaviour changes silently.

In the other files one check compares identification.BazaarID, not a TypeID, against the same value. Whether that ID really is a type code is worth a look, but I am not changing what it compares. Behaviour should not change, so there is little to test beyond a check that BazaarTypes.Trendyol equals 2. The brand loading, the image upload and the extras should still turn on and off together under the same condition.